When a recorder unit is disconnected and then updated again, the authority information for that recorder is not restored. Accounts that had rights on the recorder lose them after it comes back. The existing authority should be re-requested for the recorder that was updated, under its own parent, so that permissions survive a reconnect.

Right now, when `bu` is a `Recorder`, the code calls `m_AuthStatus.DeleteAuthAgent(bu.Uuid)` first and only afterwards fetches `GetAuthAgent(bu.Uuid)`. Since the agent was just deleted, the lookup probably always returns null, so the `oAuthAgent != null && oAuthAgent.Authority > 0` branch never runs and `Req_SearchAuthority` is never sent. The fix is to read the agent before deleting it. I keep the delete, because stale auth for the recorder still needs clearing, but the captured agent tells us whether the recorder had authority worth re-querying.

The second problem shows up once that branch actually runs. `oAuth.ParentUuid` is taken from `EvtObj.m_lstData[0]`, which is simply the first unit in the list the data center returned. That is the wrong parent whenever the updated recorder is not first in the list. Using `bu.ParentUuid` ties the query to the unit being handled. A test should cover a recorder that had nonzero authority: after the update, a search-authority request carrying that recorder's Uuid and ParentUuid is issued. It should also check that no request is sent when the authority is zero or no agent existed.